The network and hosts-file helpers are cluttered with needless noise. `StringBuilder` is spelled out as `System.Text.StringBuilder` in method signatures, and `System.Collections.Generic.List` is written in full. Integers are converted with explicit `.ToString()` calls inside string concatenations. The routing code also calls its own private helpers through the class name. All of this makes the methods harder to read and review.

The code should read cleanly and consistently across both files. Behaviour must not change: the log text, route commands and hosts-file output should stay exactly as they are.

The route and gateway helpers in this file all take a `System.Text.StringBuilder` log buffer, and each signature spells out the full namespace. This applies to `route_Add`, `route_Delete`, `OS_ipconfig`, `OS_route`, `GetGateway` and `GetGatewayXp`. The logging lines append `addresses.Count.ToString()` and `ifIndex.ToString()` to string literals. The routing section near the end calls `ANet.route_Delete` and `ANet.route_Add`, even though those are private statics, so the calls are probably being made from inside the same class. None of this is wrong, but it is inconsistent with the rest of the code and noisy. The hosts-file code has the same pattern with `System.Collections.Generic.List<...>`, so I want to tidy both in one pass.

I will use the short type names and drop the redundant qualifiers. Shortening `StringBuilder` only compiles if this file already has `using System.Text`, and I still need to check that. If it is missing, I add it. The hosts-file code already imports `System.Text`, but it needs `using System.Collections.Generic` added before `List<string>` and `List<xline>` can be written bare. I considered a global using or an alias, but a plain using directive matches how these files are already organised.

Dropping `.ToString()` in a concatenation is behaviour-neutral. The compiler boxes the int and calls its `ToString()`, which uses the same current-culture formatting. So "gatewayAddresses.count=" and "===result= " will log identical text. The unqualified `route_Delete` and `route_Add` calls resolve to the same private methods, as long as nothing in the enclosing method shadows those names. I will confirm that when I make the edit.

In the hosts-file code, `bulk.list_endpoint.Count()` is the LINQ extension method. The code already indexes `list_endpoint` by position, so it is probably a `List<>`, and the `Count` property returns the same number without the LINQ call. I should check the declared type of `list_endpoint` in `ANet_endp_bulk`. If it turns out to be some other collection without a `Count` property, the extension call has to stay. Once `Count()` is gone, `System.Linq` may no longer be needed there. I will leave that using alone unless nothing else depends on it.

Since this is a pure readability change, a test should pin down that the output is unchanged. Running `GetGateway`, `PrintInterfaceIndex`-style logging and `HostFileUpdate` against fixed inputs should produce byte-identical `StringBuilder` contents and an identical hosts file before and after. That includes the count lines, such as "===cntxendp-" followed by the endpoint count. A build that succeeds with no new ambiguity errors is the other check, because an ambiguous `List` or `StringBuilder` would surface at compile time.